The method that opens the input raster with GDAL and warps it into the output file builds the same long German error message twice, once when opening fails and once when the warp fails. The two copies can drift apart when someone edits one and forgets the other. I want the message defined once, so both failures always tell the user the same thing. The text and the behaviour on failure should stay exactly as they are now.

Right now the method opens `inputFile` through `OSGeo.GDAL.Gdal.Open` with `GA_Update`. If that throws, it calls `SYVELIO.MeldungsFenster.Zeigen` with a concatenated message and returns false. The same happens later, inside the `using (d)` block, when `wrapper_GDALWarpDestName` throws. Both catches hold identical literal text: "Datei ", the output file, the question whether the input or output file is open in another program, the request to close it and retry. Each then appends the exception. The duplication is the only issue. The behaviour is fine, but a wording fix applied to one catch and not the other would give the user different messages for the same situation.

I'll build the message once into a local string, `meldung`, before the `Open` call, and have both catches pass `meldung + ex`. The message depends only on `inputFile` and `outputFile`, and neither changes inside the method as far as I can tell, so building it early gives the same text. A class-level constant won't work because the file names are part of it. A small helper method would be heavier than a single method needs. The concatenation now runs on every call, even when nothing fails, but that cost is negligible. Nothing else has to change. A test, if any, should check that both failure paths still show the same text as before, followed by the exception, and still return false.